Across the WPF client, lookup lists are fetched with bare numeric IDs, such as GetLookup(20, ...) for street suffixes, 18 for report select fields, and 5 and 6 for FIRM zone and floodway. Nobody can tell what these numbers mean without checking the database, and a typo would silently load the wrong list. The callers should use the named lookup types the BLL already defines, so the intent is readable and the values stay in one place. While touching these files, the PascalCase local and lambda parameter names such as Task, UsedDefaid and DeleteMe should be tidied to conventional, meaningful names.

In the bulk editor, LoadStreeSuffix calls LookupViewService.GetLookup(20, true) and wraps the result in an ObservableCollection for StreetSuffixList. The literal 20 means "street suffix" only by convention, and the same number is repeated wherever suffixes are loaded: the assessment screen's LoadStreetSuffix, and the main window's warm-up call GetLookup(20, false). Reports use 18 for the select-field list, and the default-values tool uses 5 and 6. Because these are scattered magic numbers, a reader cannot check them and they are easy to get wrong.

I will replace each literal with a cast from the LookupType enum in BLL.Util. Here that is (int)LookupType.Suffix, and each file gets a using BLL.Util. I am keeping the int parameter on GetLookup rather than changing its signature to take the enum. That keeps the service contract and any other callers untouched, and it limits the change to call sites. The risk is that the enum members must carry exactly the values they replace: Suffix must be 20, SelectField 18, FirmPanelZone 5 and Floodway 6. I still need to confirm that against the enum definition before trusting the swap, because a mismatch would compile cleanly and quietly load another list. The second argument (true in the bulk editor, false or omitted elsewhere) keeps whatever meaning it has now. I am only changing the first argument.

The other part is naming. The continuation lambdas use ContinueWith((System.Threading.Tasks.Task Task) => ...). The parameter is named Task, which reads like the type, so Task.IsFaulted and Task.Exception.InnerException.Message look like static access. I will rename it to task in the load continuation and in both export continuations, and keep the OnlyOnFaulted option and scheduler arguments exactly as they are. The same kind of cleanup applies elsewhere: UsedDefaid becomes usedDefaults, Properties becomes properties, and in the photo copy loops DeleteMe and TableFinder become newPhoto and oldPhoto, which describe the destination and the source. These are pure renames with no change in behaviour.

For tests, the useful check is that each enum member equals the literal it replaces. For example, (int)LookupType.Suffix should equal 20, and the same should hold for SelectField, FirmPanelZone and Floodway. That pins the refactor to the old behaviour. A smoke test that the bulk editor still fills StreetSuffixList with the same entries as before would cover the rest. The renames need only a successful build.